If a special-day category is deleted and another category is later given the same name, the saved configuration keeps the deleted one. After a reload, the live category's special days are lost or attached to the wrong category. A renamed category should reload as itself, live and with all its days.

Today the save loop keys XmlSpecialDayCategory entries by category name, and the first category with a given name wins. Take a deleted "Holidays" followed by a live category renamed to "Holidays". The deleted one is written with Deleted set, and the live one's special days are appended to that deleted entry. The file is read back by name, so the live category and its days do not come back as live. Keying by id would avoid the clash, but the load side reads by name, so I keep the name key. When names clash, I prefer a live category over a deleted one and replace the entry. Otherwise the first one stays. Whichever category is not written is either replaced in the entry or skipped with `continue`, so its days no longer leak into the other's collection.

If two live categories share a name, the first is still kept and the second is dropped, days included. That needs a separate look. The test should delete "Holidays", rename "Feasts" to "Holidays", add a day, deinitialise, reload, and check that exactly one special day exists with groupname "Holidays".